The colour picker window does nothing. Its palettes never appear, and pressing or dragging on the palette image does not move the aim. Typing a hex code has no effect. Cancel and Validate neither report back nor close the window, and the preview and hex label never update. The picker should build one button per palette texture and show the first palette at start. Pressing on the image places the aim there and holding drags it. The colour under the aim, or a typed hex code, becomes the current colour. Validate hands that colour back, Cancel signals cancellation, and both close the window.

Every method in ColorPicker is an empty stub today. Initialize, LoadPaletteButtons, Update, SetTexture, Move, both TrySetColor overloads, Cancel, Validate, Show and Hide do nothing. The helpers return defaults: a zero Rect, a zero Vector2Int, false from Inside, and a default colour from GetColor. None of the picker's fields get used, so the window is inert. The fix is to fill these in so they work together. They also depend on a small palette-button component that does not exist yet and that I have to add.

I want the data flow to go one way. Rect() returns textureRectTransform.rect, so everything runs in the texture image's local space. ImageCoordinate maps the pointer in with InverseTransformPoint. That probably fits only a canvas where screen and world positions line up, and I should check that against the canvas set-up. Move adds the movement to position and clamps each axis to the rect. It then places aimRT and samples the texture through TextureCoordinate, which normalises against the rect and scales by the texture size. The code suggests tracking a UV instead, but keeping position in local units lets aimRT.localPosition take it as-is and keeps the clamp simple.

For input I follow the rule in the summary on Update. A press inside the image jumps the aim to the pointer. Holding the button moves the aim by the pointer delta since the last frame, times sensitivity, using pPosition as the previous pointer. Relative dragging lets a sensitivity below one give fine control. SetTexture swaps the sprite and the texture and then calls Move with zero. That re-clamps the aim and samples the new palette, so the colour does not go stale after a palette change, except when the aim sits on the xMax or yMax edge.

The edge cases sit at the borders. The clamp includes xMax and yMax, and at those edges TextureCoordinate floors to texture.width or texture.height. That is one past the last pixel, so TrySetColor(Vector2Int) checks both bounds and does nothing out of range. For the hex path I strip any leading '#', add one back, and ignore anything ColorUtility.TryParseHtmlString rejects. SetColor fills every preview image and writes the hex label. It picks a white or black label from GetColorDarknessRatio, which is one minus the weighted 0.299/0.587/0.114 brightness of the colour, so the label stays readable. Initialize selects index 0, which assumes textures is non-empty. I should check the prefab or scene set-up for that.

Elsewhere, each palette button is instantiated from paletteButtonPrefab under paletteHolder. It is given the picker, its sprite, and its index, which is the list count at creation time. Clicking it calls back into SelectPaletteButon. I keep that spelling because the new button component and any scene bindings will call it by that name. ClearPaletteButtons destroys the old buttons before a reload so they do not pile up. Cancel invokes onCancel, Validate passes GetColor to onValidate, and both then hide. Show and Hide just toggle the GameObject, which also stops Update while the window is closed.

Tests should cover several cases. TrySetColor with a hex string, with and without '#', should update the colour and the label, and invalid text should leave the colour unchanged. A dark colour should give a white label and a light one black. A coordinate at width or height, or a negative one, should not change the colour. Moving past the rect should leave the aim on the edge. Validate should deliver exactly the previewed colour, and both Validate and Cancel should deactivate the object. LoadPaletteButtons should yield one button per texture, with indices in order.